In the package editor, renaming the selected package and then clicking Apply saves only the rename. Quantity edits already made to another package's lines in the same session are silently lost. Apply should save the rename and every other pending edit together.

Today PackageCtrlModel.Apply checks whether the selected bundle's name differs from PackageName. If it does, it calls _selected.Apply(PackageName) and returns right away. The loop over _packageDic.Values that writes each bundle whose HasChanged is true never runs in that case, so edits cached for other bundles are dropped. The fix is to drop the early return and let the changed-bundle loop run after the rename, updating the comments to match. One thing still needs a look. If the renamed bundle also reports HasChanged, it gets written a second time. That is probably harmless if its rows already match the store after the rename, but I should check.

The test builds the saved two-line "Kit" and adds a package PAK0002 "Box". It views the Kit rows and sets the second line's ProductQty to 5. It then switches to the Box rows, renames that package to "Crate" and calls Apply. After reloading, the test asserts all three rows, including "Kit OTT0002 5", so both the rename and the other package's edit are pinned.